On the first play, VR (Cardboard split-screen) mode switches on right away, while the splash screen is still showing and the intro is running. It should stay off until the intro is over, then come on together with gaze input. Later plays should still start in VR mode.

In Start, when GameSettings.playedIntroSequence is false, the player's Cardboard VRModeEnabled is set to false. But blackBGDelay sets it back to true before its first yield, so VR mode is on almost at once during the intro. The comment next to the false assignment even says it is overridden. The fix is to stop blackBGDelay from touching VR mode. startDelay should turn it on after its WaitForSeconds(startDelaySeconds), in the same place it enables EventSys and the reticle. That way VR mode starts at the same moment the player can interact. The comment in Start needs updating to say this. The else branch, for when the intro has already played, is left alone.

For testing, the object-dump helper in Commands should report VR on or off for objects that have a Cardboard. The intro test can then assert "VR off" shortly after start, "VR on" once gaze is active, and "VR on" from the start on a second run. The test setup should reset playedIntroSequence so tests do not depend on each other.